The in-level UI that the scene fixture builds is only a shell. It has the share buttons, some trigger effects and a TriggerUIManager on mainUI, but not the main menu itself. The game's menu behaviour at the map therefore never runs under test: its dialogs, its panels and the Escape handling that should let a player quit by pressing Escape twice quickly. I want the fixture's in-level UI to match what the real menu expects when it starts, so that a test can drive Escape at the map and check when the game quits and when it does not.

Today MenuUIPrefab creates a "UI" prefab and fills it with bare objects at fixed paths. These are the three SharePlatform buttons under PictureUI, mainUI/ListBtn, mainUI/HelpBtn and the triggerBtn effect children. It then puts a TriggerUIManager on mainUI. Nothing in it carries TestScript, which is the menu component. So the in-level menu, and whatever it does with Escape, is simply absent when a level loads in tests.

Adding TestScript alone would not be enough. The menu gets its dialogs, panels, texts, images and buttons through its inspector, so all of those fields would be null. At Start it also looks up the collect panel by name. So I have to build what the inspector would have wired. That means the BackUI, ResetUI, SettingUI, PictureUI, HelpUI and ModeUI canvases, the texts and images inside BackUI, ResetUI and ModeUI, the voice open and close buttons under ListLayer (Image plus Button), and triggerBtn and ListBtn as real references. mainUI itself gets a Canvas, an Animator and a UIFocus next to the TriggerUIManager and the TestScript. The menu probably also reaches for children by path, such as ListLayer's settingBtn and usrCenterBtn, ListCancelLayer and the RedSpot under HelpBtn, so those have to exist at the right paths.

ItemCollectUI is the one thing found by name and not wired, so it belongs in the scene rather than in the prefab. I'll add it as a Canvas beside the other scene objects in the level setup, with a comment saying why it sits there and not in the prefab.

I'd rather wire the fields the way the inspector does than make TestScript tolerate missing references. The game code should keep assuming a properly set-up prefab, and the fixture is what lacks it. The start state matters too. The back and reset dialogs start as inactive GameObjects, while the setting, picture, help and mode panels start with their Canvas disabled. That is how the menu holds them closed at the start, and a wrong start state could make the first Escape act on an "open" panel. ListCancelLayer and RedSpot start inactive for the same reason.

A few details need care. ListBtn and HelpBtn leave the plain path list, because ListBtn is now fetched as a field and HelpBtn is created along with its Image/RedSpot child. Keeping them in the list as well would create duplicates or clash. The remaining trigger effect paths stay as plain objects. I'll hold the prefab's transform in a local so the many path calls stay readable.

The test goes at the map. It presses Escape, runs 150 frames, presses Escape again and one frame later asserts that no quit was requested. It then presses Escape once more and one frame later asserts that Engine.QuitRequested is true. So it pins down both halves: the first two presses, spaced 150 frames apart, must not quit, and the third, right after the second, must. Why the first pair does not quit probably depends on the menu's timing window or on what the first press opens, and I should confirm that against TestScript rather than assume it.